This file's using block has several namespace imports that nothing in it references any more. They add noise, may set off unused-using warnings, and make it harder to see what the file really depends on. The import list should hold only the namespaces the file actually uses.

The file imports cardinal.src.enums, cardinal.rewards, solnerex.core.transition, hydra.commands, hydra.definitions and cardinal.src.doorGame, but as far as I can tell no type from those namespaces is used in the file any more. They are probably left over from earlier refactors. I want to take out just those directives and keep the rest, including hydra.enums and the Unity imports such as the Random alias, which the code still uses. Deleting only dead imports is lower risk than reordering or regrouping the whole block, and it keeps the change easy to review.

The edge case is a type that resolves only through one of these namespaces, for example an extension method or an enum that another import happens to shadow. If one of those is still in use, the build fails or a name binds to a different type. So after the edit the project has to compile without new errors or ambiguity warnings. No behaviour changes, so a clean compile is the check that matters. No other files change, so none of them brings back a need for these namespaces here.